Several Influx test fixtures each build their own copy of the same test plumbing: the SMTP-sink configuration overlay, and the zipped single-polygon shapefile. This duplication drifts easily and clutters the tests. Each fixture should reuse one shared definition so the tests stay short and consistent.

In this test, the one that raises an Overflow event and mails ops@example.org, I set up a loopback TcpListener as an SMTP sink. Then I layer an in-memory collection over ModuleHostRun.Settings. It sets Influx:Smtp:ServerAddress to 127.0.0.1, Port to the listener's ephemeral port, and FromAddress to influx@example.org. PlatformBehaviourTests builds exactly the same overlay for its mail-alert test. It already exposes ReceiveMailAsync as an internal static helper, so the settings builder belongs next to it as another internal static, SmtpSettings(TcpListener). Here I call PlatformBehaviourTests.SmtpSettings(smtp) instead of repeating the dictionary. The listener still has to be started before the call, because the port is read from LocalEndpoint at that moment. Start stays right above it, as before.

The geographic-area import test has the same kind of repetition. It writes its own shapefile, zips it, and deletes the temp files afterwards. For that I make EntityMembersAndStoreTests.Shapefile internal and give it params. The import test can then pass "Zone A" and drop its temp-directory cleanup and the compression and NetTopologySuite usings. No behaviour should change, so the existing assertions are what pin this down.